The SQS permission test does not prove that remove_permission works. Its removal half runs against a fresh queue where the permission was never granted, so it passes even if removal does nothing. Add and remove are also checked in one test, so a failure does not say which one broke. I want removal shown to take out a permission that was really there, with add and remove checked on their own.

Today AddAndRemovePermissionChangeThePolicy makes two separate Run calls. The first creates "permission-queue", adds the "share" permission, reads Policy and asserts "share" is present. The second creates "permission-queue" again, calls remove_permission with LABEL='share', and asserts "share" is absent. That second run never calls add_permission. If each Run starts clean, which is likely, the policy never held "share", so the DoesNotContain check holds whether or not removal works. The test is vacuous for the behaviour it names.

I'll lift the add_permission tag into a shared constant, AddPermission, and split the test in two. AddPermissionPutsTheLabelInThePolicy keeps the current positive check. RemovePermissionTakesTheLabelOut creates its own queue, adds the permission, removes it, then reads Policy in a single run, so the removal has something to act on. I'm giving it a different queue name, "unshared-queue", so the two tests can't interfere if queue state ever carries over. The TryGetValue fallback to an empty string stays, because an empty policy may leave the "attributes" variable unset. The removal test now needs both activities to succeed in sequence, which is the behaviour worth pinning down. The SES, EC2 and SimpleDB tests are being tightened too, so each test exercises what its name claims.